This battle message class treats `enemies`, `my_property`, `player_property` and `enemy_Property` as single values, but the protocol sends each of them as a repeated field. Clients therefore lose data when several entries arrive. For `enemies`, probably only one id survives. For the property messages, several entries are probably folded into one object. Battle setup then sees one enemy and one property record where there should be many. These four fields should expose every entry in order, under the same field numbers, so the client matches the protocol and the other regenerated messages.

Each of the four members is now declared as a single value. `enemies` is a `long` with `DefaultValue(default(long))`, and the other three are single `PlayerProperty` or `EnemyProperty` objects with `DefaultValue(null)`. All four are marked `IsRequired = false` on field numbers 3, 5, 6 and 7. When the sender writes a field several times, protobuf-net probably keeps the last value for the scalar. For the embedded messages it probably merges every occurrence into one instance, so fields from different players or enemies overwrite one another without any error. The cause is a mismatch between the C# model and the message definition: these fields are repeated on the wire.

I'll turn each one into a `List<T>` with an initializer, which is the same form the other repeated members in these files use. An initialized list means callers never have to check for null, and an empty list simply means no entries came. `IsRequired` and `DefaultValue` mean nothing for a collection, so they go. I keep the field numbers, names and `DataFormat` values exactly as they are, so the wire layout stays the same apart from allowing repetition. I choose lists over arrays to stay consistent with the rest of the generated code.

Code that reads `enemies` as a `long`, or the property members as single objects, will stop compiling and needs a look. Such callers should probably iterate the list or take a specific index. One edge case is whether the sender packs the repeated `long` values. Protobuf-net probably reads both packed and unpacked forms for a list, but this is worth confirming. A test should deserialize a message with several enemy ids and several entries in each property field. It should assert that the counts and order come through intact, that an empty message yields empty lists, and that a round trip preserves everything.